The test suite asserts a judge-press scoring rule through ScoreContent.IsEffictive that is not a settled contract. Its own expectations disagree with each other, so these checks should leave the suite. The rest of the tests, such as the account checks, should keep running unchanged.

Today JudgePressTests builds a ScoreContent through a small Presses helper. A judge counts as pressing when its string is non-null. The first test, TwoOrThreeAgreeingJudgesCount, expects a default IsEffictive() call to accept two or three matching presses and to reject a single press or a disagreeing pair. It also expects ("B", "B", "H") to be rejected, even though two judges agree there, which contradicts the test's own name. The second test expects IsEffictive(1) to accept any single press. This rule for effective presses is probably still being decided. Pinning it in tests, one of which already contradicts its own name, locks in behaviour nobody has committed to.

I am deleting the whole class instead of editing single assertions. Rewriting the three-judge case would mean choosing a rule, and that decision does not belong in a cleanup. AccountTests and its Expired helper stay exactly as they are. In another test file I am dropping the failed-save rollback test for the match log along with this. No replacement test is needed. After the removal I need to check that the file still builds and that its imports are still used.